Two methods in the business-layer message code each declare a local `objTmp` of type `model.Message` that is only a copy of the reference `msg`. It is then stored into `SysMessageList` or `MessageList`. This alias suggests a copy is being made when none is, which misleads readers. It also repeats clutter in both places. The request is to remove the pointless alias so both methods store the message object directly. Behaviour should stay exactly the same: the same messages under the same keys, with the same `varString` and `createDate` values.

Right now each of the two methods sets `createDate` and `varString` on `msg`. It then assigns `msg` to a local `objTmp` and stores `objTmp` in `SysMessageList` when `types` is 0, and in `MessageList` otherwise. When the key `lastDate` is already taken, the code bumps `lastDate`, rewrites `msg.varString`, and stores `objTmp` at the new key. Because `model.Message` is used as a reference here, `objTmp` and `msg` are the same object. The later write to `msg.varString` is therefore already visible through `objTmp`. The local adds nothing and makes the code look like a snapshot is being taken.

The simplest fix is to drop the declaration and pass `msg` in the four places per method where `objTmp` is used: two `Add` calls and two indexer assignments. I'm not replacing the alias with a real clone. Nothing reads the stored entry separately from `msg`, and the `varString` update after the collision loop relies on the stored object and `msg` being the same. A clone taken at the old spot would store a stale `varString`. The same edit has to go into both methods, since the block is duplicated near the top of the file and further down.

I should confirm `model.Message` is a class and not a struct. If it were a struct, the alias would be a real copy, and dropping it would change what gets stored on the collision path. Its use as a dictionary value with field writes suggests a class, but I'll check. Any test should cover both message types and the key-collision case. It should check that the stored entry's `varString` matches the final `lastDate` key and that the stored object is the same instance as the message passed in.